The music-menu anchor resolution reads poorly because two local names do not match what they hold. In `Resolve`, the result of the category lookup is called `options`, although it is the category menu whose `Renderer` feeds the category render calls. In `ResolveEvolution`, the call sequence for the second-stage transition is called `secondCalls2`, which is easy to confuse with `secondCalls`. I want these locals renamed so each name says what it holds. Resolution behaviour, every cross-check and the constructed results must stay exactly as they are, so that later maintenance of these fragile checks is less error-prone.

Right now `Resolve` calls `NativeOptionsAnchors.ResolveCategory(true)` and stores the result in a local called `options`. That value is then passed to `ResolveDrawing`, null-checked in the long guard, used as the source of `options.Renderer` for the 23-call `music.categoryRenderCalls` sequence, and handed to the `Menu` constructor. It is the category menu, not some general options object. The name hides that, which matters because the cross-check `renderCalls[9]!=buildCalls[6]` is really about the category renderer.

`ResolveEvolution` has a similar problem. It already holds `firstCalls` and `secondCalls`. It then takes the 20-call sequence of `firstCalls[3]`, labelled `music.secondStageTransitionCalls`, and stores it in `secondCalls2`. That name suggests a second copy of `secondCalls`, when it is really the transition's own call list. The nearby comment already calls it "the transition", so `transitionCalls` matches both the comment and the diagnostic label.

I'll rename `options` to `categories` and `secondCalls2` to `transitionCalls`. An alternative would be to rename the `Menu` parameter or field, or to change `ResolveCategory` itself. That reaches into other code whose callers I'd have to check first. A purely local rename keeps the change inside these two methods. The `Menu` constructor still gets the same argument in the same position, so the record's shape is untouched.

The risk in a rename like this is missing a use or changing a comparison by accident. Every use has to change together. In `Resolve` that means the `ResolveDrawing` conditional, the null guard, the `Renderer` access, and the constructor argument. In `ResolveEvolution` it means the null check, `transitionCalls[12]!=directionCalls[10]`, and `cleanupCalls[5]!=transitionCalls[5]`. The indices, counts (14, 30, 23, 20, 8) and label strings stay exactly as they are. The labels are probably used in diagnostics, so changing them would alter observable output.

I also need to make sure the new names do not collide with anything in scope. `categoryState` and `stateCalls` already exist in `Resolve`, but `categories` is distinct from both. In `ResolveEvolution`, the `Evolution` constructor call does not use the transition calls, so it needs no edit. Nothing outside these methods refers to locals, so no other file should need to change.

A test should pin down that behaviour is identical. Against a known game image, `Resolve` should return a `Menu` whose category, drawing and call arrays equal what they were before the rename. `ResolveEvolution` should yield the same `Evolution`. Where fixtures allow, it should also check that a mismatched transition or cleanup call still makes `ResolveEvolution` return null. A successful build plus those equality checks is enough here.